The shared operation-status enum has renamed its failure value from Error to Exception, so this dataset replacer's status checks no longer match it. Failed formula-text and field-id updates must still throw here, or a dataset replacement could go on past a failed step.

After calling the expression service to rewrite formula text, the replacer compares updateFormulaTextInExpressions.Status with StatusOperation.Error. If they match, it throws the operation's Exception, or a generic exception when that is null. It does the same for the result of UpdateDataSetFieldIdAsync. Once the failure value goes by its new name, both comparisons have to use StatusOperation.Exception. Otherwise they stop compiling. I'll just rename the enum member at each site. Keeping Error as a second name for the same value would leave two spellings for one status, and readers would have to wonder whether they differ.

Only the comparison changes. The rethrow, the null fallback and the handling of NotFound or success stay as they are. The same rename has to reach every other caller: the duplicated-dataset replacer, the licence, expression, dashboard, theme, dataset, user-import, user-filter, custom-value and publisher services, plus the Canceled-to-Aborted check. A test should make each service call return a failed result and check that the replacer throws the operation's exception, or the fallback exception when none is given.